The quest and enchant tests each build the same one-column scrolling list by hand: a clipped UIPanel plus a vertical UIScrollViewEx, all configured inline. The copies can drift apart, so the fixture setup should be shared and read as one step.

Right now ScenarioTab in QuestTests creates pnl_quetslist through Ranks.Child. It then adds a UIPanel with baseClipRegion (0, 0, 100, 300) and a UIScrollViewEx that is vertical, with cellWidth and cellHeight of 100 and maxCol 1. EnchantTests repeats the same six lines for pnl_itemlist. The test screens rely on this to stand in for what the prefab art provides, so the two copies should not diverge.

Ranks already holds Child and other tree-building helpers the tests share, so a List(root, path) helper fits there better than a base class or a local method in each test file. It returns nothing, because neither caller uses the list object afterwards. Both screens keep identical clip and cell values, and the tab buttons and the later component setup stay as they are. The existing quest and enchant tests should still pass unchanged, which shows the helper builds the same list.